The tile map's query and bulk-edit methods (type statistics, finding tiles of a type, replacing a type, counting a type) fail with a null-reference error when they are called before the grid has been set up, for example before Awake or before any get or set. They should work at any time, as the setters already do.

Right now GetTypeStatistics, FindTilesOfType, ReplaceTileType and GetTileTypeCount loop over gridWidth and read tileTypeGrid directly. If tileTypeGrid is still null, they throw. A comment in one of the sibling map classes says this outright: the setters create the array on demand, but these counting and search methods do not, so Awake or an earlier get or set has to run first. That ordering is easy to break from editor tools or other scripts, and the fix is cheap. I'll use the same lazy guard, where a null tileTypeGrid calls InitializeTileMap, as the first statement of each method. That way a fresh grid gives all-empty results instead of crashing.

In ReplaceTileType the guard goes before the early return for equal ids, so the call still initializes the grid. The same four methods exist in the other map classes, so they get the same guard, and the outdated comment there needs to lose its note about ordering. A test should call each method on an uninitialized map and check that there is no exception. It should also check that statistics include type 0 for empty cells.